In the depot's document move, link and copy handlers, several local names say something other than what they hold. The boolean read from CanPasteFromClipboard is called allowOverwrite, although it only records whether the operation came from a clipboard paste. The loop variable over returned documents is called id, although it holds document objects. The FileMoveWorker in the move path is called associateWorker. These names mislead anyone reading or changing the code. I want names that match the values, with no change in behaviour.

Each of the three handlers starts by calling CanPasteFromClipboard() and storing the result in a local named allowOverwrite. This happens in the associate/move path, in LinkDocuments and in CopyDocuments. The value is passed to PrepareAssociatedFileItems or PrepareCopyItems. According to the comment, that step decides how names that already exist in the target folder are handled, and it can drop items, for example when the user declines a conflict. Nothing in these handlers lets anything be overwritten. The bool only records whether the operation started from a paste. So the name claims a permission the value does not carry, and a reader could easily assume that a paste silently replaces files.

The other names have the same kind of problem. In all three paths, the loop that builds DepotItem nodes from the server's documents names its variable id. It then passes that variable to CreateDocumentItem and checks it for null, so it plainly holds a document and not an identifier. In the move path, the worker object is a FileMoveWorker but is named associateWorker. Nearby code in the same namespace has similar leftovers, such as a list named List, a variable called type that holds a full file name, and args for a batch object. The cleanup goes across all of these so the naming is consistent, not fixed in one spot only.

I am choosing plain local renames over reworking the logic. The value really does mean "this is a paste", so the honest fix is a name that says exactly that. Changing how conflicts are settled is not part of this work. I also keep the parameter names of PrepareAssociatedFileItems and PrepareCopyItems out of scope here. They still need a look, because if a callee also calls its parameter allowOverwrite, the misleading name just moves one level down. The loop variable becomes document, matching what CreateDocumentItem receives. The worker becomes moveWorker, matching its type and the operation it performs.

Since these are C# locals, the compiler catches any missed reference. The real risk is a clash with a name that already exists in scope. Before settling on document, I need to check that no enclosing scope in these methods already declares a local or lambda parameter called document, because C# rejects that kind of shadowing. The same check applies to isPaste and moveWorker. A rename can also change meaning without a compile error if a field or property with the new name exists. A local would then hide it, and any later code in the method that meant the member would quietly bind to the local instead. That deserves a look too.

Everything else stays as it is. The same CanPasteFromClipboard() call is made at the same point. The same value goes to the same prepare method, and a result count of zero still cancels the operation. moveWorker.Run receives the same arguments (associateItems, true, true, Global.Global.FrmMain), and a null response still returns early. Every new DepotItem still has its EntityOwner set to e.Entity.Entity.

No new test is needed for behaviour that does not change. The project must build cleanly, and the existing tests for move, link and copy in the depot must still pass. If there is coverage that separates paste from drag-and-drop, it should confirm that both paths still pass the same boolean into the prepare step. Nodes added after the server call should still be owned by the drop target's entity, not by the source record.